In the gainers and losers scan, the minimum-volume box accepts a decimal point, even though volume is a whole number. When the price box is empty, a stray key in the volume box is also let through, and the price box gets filled with "0". The volume box should accept only digits, backspace and Enter. The price box should keep its present behaviour.

The same `txtMinVolume_KeyPress` handler is wired to both `txtMinVolume` and `txtMinLastPrice`. It lets digits, '.' and backspace through for either box. For other keys, if `txtMinLastPrice` is blank, it writes "0" there and returns without rejecting the key. That rule exists for the price box, but the volume box gets it too. So a '.' or a letter typed into volume is accepted while the price box is empty.

I would rather keep one handler than split it in two. I can branch on `sender`: '.' is allowed only when the sender is not `txtMinVolume`, and the empty-price fallback is guarded the same way. Enter handling stays shared. I also need to update the doc comment.

The test should drive the handler with the volume box as sender. It should check that 'x' is refused, that '.' is refused, and that another letter is refused after the price text has been cleared. It should then confirm that Enter still sends MINVOL to the server.